The DTSEnvironmentInfo type now lives in the VELRITOR.Common namespace, not in StrategyStudio.Common. Files that use the short name DTSEnvironmentInfo, including this one, must still resolve it to the correct type. While updating these files, we also want to remove the many using directives that no longer match anything we reference. Leftover stale imports clutter the headers and can break the build once their namespaces or assemblies are removed.

Right now this file imports StrategyStudio.Common.DTS and relies on the StrategyStudio namespaces to find DTSEnvironmentInfo. That type has moved to VELRITOR.Common. Elsewhere, fully qualified uses are being rewritten from StrategyStudio.Common.DTSEnvironmentInfo to VELRITOR.Common.DTSEnvironmentInfo. I could add a plain using for VELRITOR.Common, but that namespace probably contains other type names that would clash with StrategyStudio.Common, which stays imported. So I'll add a single-type alias, DTSEnvironmentInfo = VELRITOR.Common.DTSEnvironmentInfo. It brings in only this one name, and an alias takes priority over any same-named type brought in through a namespace using. Most other files that change along with this one get the same alias line, so the files stay consistent.

I'm also dropping imports that nothing here appears to use. These include the PropertyGridControl and DataGridViewCellPainter namespaces, several DesignView sub-namespaces (UI, Code, Log, Build, FindReplace, SimulationData, the DynamicPanel ones), Common, UpdateService.TreeListView, Formular.FormularData, and the LuaBLL, Extra and DTS sub-namespaces of StrategyStudio. I still need to check that no extension method or attribute in the file depends on one of these, because the compiler is the real check. The test is simple: the project builds cleanly. Any code that passes a DTSEnvironmentInfo between this file and the BLL EnvironmentManager methods should compile without casts.